Several menu screens in the scene setup are only half wired, so they fail when the menu actually uses them. The card edit (profile) panel has no scroll to build and no item button for that scroll to list. The collection event panel has no reward items and no on/off switch. The collection event award screen has no hold-hint sprites or charge speed. Opening these screens, listing cards, toggling the event switch or holding to claim an award should all work the same way the shop, gacha and mission panels already do, without null references.

Right now the setup builds the card edit panel from "Prefabs/UI/CardEditSceneV2/Pivot_CardEditPanel" with a bare `MenuSceneProfilePanel`. It builds the collection event panel from "Prefabs/UI/MessageScene/Pivot_MessagePanel" with a bare `MenuSceneCollectionEventPanel`. It never touches the collection event award screen. The neighbouring panels show what they are missing. The shop and mission panels get their buttons through `Children<...>(panel, n)`, and `EmptyGachaScreen` gets a nine-slot `holdHintSprite` array and a `chargeSpeed` of 60. Any code that reaches the fields these three screens lack probably hits a null and stops.

For the card edit panel, the missing piece is a chain of prefabs. `MenuSceneProfilePanel` instantiates a `scrollPrefab`, and the `MenuSceneProfilePanelScroll` it creates instantiates an `itemButtonPrefab` of `MenuSceneItemButton`. Assigning fields after creating the card edit panel would be awkward here, because the panel probably copies its scroll prefab as soon as it builds. So I register both entries in `Wiring.Values` first: the item button prefab, then the scroll prefab, then the panel. The order matters. I expect `Wiring.Prefab` fills fields from those values when it creates an object, so the scroll prefab should be built only after the item button entry is in place. That expectation about `Wiring.Prefab` still needs a check. The scroll itself also declares `itemButtonByIndex` and `itemsToList` without initialisers. On a prefab built in code, nothing serialises them into existence, so the scroll class has to create them in their field initialisers.

The award screen is simple. `CollectionEventAwardScreen` uses the same hold-to-charge mechanic as `EmptyGachaScreen`, so I load it from "UIScreen/CollectionEventAwardScreen" and give it the same nine-entry sprite array and charge speed of 60. I mirror those values rather than inventing new ones.

The collection event panel needs two things. First, `rewardItems` should hold three `MenuSceneCollectionEventPanelRewardItem` children, made through the same `Children` helper the other panels use. Second, `onOffSwitch` needs an object that carries both `MenuSceneCollectionEventPanelOnOffSwitch` and `MenuSceneCollectionEventPanelOnOffSwitchLineAnimator`, because the switch looks for its line animator on its own GameObject. I probably can't let wiring fill `onOffSwitch` on its own. It would likely make a switch without the animator component, or put it in the wrong place. So I set that value to null before building the panel to keep automatic wiring from supplying one. Then I build the switch with both components, parent it under the panel's transform, and assign it myself. Whether a null value really suppresses auto-wiring is an assumption I should confirm in `Wiring`.

Other cases to keep in mind: the songItemPrefab guard below uses `ContainsKey`, while my new entries assign keys outright. If another scene file sets the same keys, they will collide, so I should search for those keys. Parenting the switch under the panel also matters, so that it is destroyed along with the panel and any lookup in children finds it.

A test should check three things. Opening the card edit panel should build a scroll whose item buttons come from the registered prefab, with an empty but non-null index map and item list. The collection event panel should have exactly three reward items and a switch whose line animator is on the same object, parented under the panel. The award screen should have nine hint sprite slots and a charge speed of 60.